The NakamaResponse constructor takes a success flag alongside the HTTP status code, plus a trailing fourth string argument. The flag can disagree with the status. Callers such as the auto flow test must keep the two in sync by hand. Success should follow from the status alone, and callers should pass only the status and the body.

Today every NakamaResponse is built from four values: a bool ok, an int status, the body, and a trailing string that these tests always leave empty. In the ladder-pull helper the test writes `ok` and then `ok ? 200 : 0`. That is the same fact stated twice, and nothing stops a caller from passing true with status 0. The comment there already says failures carry status 0 and an empty body, so success probably means a 200-range status. I want the response to work out success from the status itself. The constructor then takes only status and body, and the bool and trailing empty string go away.

The response type probably lives elsewhere, and its success property will be derived there. Every other construction site, such as the real HTTP sender, also needs updating to the two-argument form. In this test the two fake-sender completions drop to status plus body. A test should pin down that status 0 reads as failure, 200 reads as success, and the ladder still parses from the body.